The native file dialog helper still refers to a save dialog type called ExportData, but the dialog type enum now names that "save without an overwrite prompt" type SaveAndOverwrite. The helper has to use the current name so that it compiles and keeps skipping the prompt for those saves.

The switch in the dialog helper sends NFileDialog.Type.Save and NFileDialog.Type.ExportData to the same SaveFileDialog branch. Inside that branch, OverwritePrompt is set to false only when the type is ExportData. The enum member for that case is probably now SaveAndOverwrite. That name states what the dialog does, namely it overwrites without asking, instead of naming one caller's purpose. So both references have to follow the new name: the case label and the OverwritePrompt comparison.

I keep the behaviour exactly as it is. Plain Save still prompts before replacing a file, and the renamed type does not. I also leave the existing comment about export targets alone, since it still describes why those callers skip the prompt. Any other place that builds NFileDialog with the old member probably needs the same rename, and that still needs a look. A test should check two things: a SaveAndOverwrite request yields a dialog with OverwritePrompt false, and a Save request yields one with OverwritePrompt true.